The RPC service handlers in MyServer.RPC look up the session callback handler, and call project-wide session operations, through a static registry named `SessionRegistry3`. The name says nothing about what the registry does, and the numeric suffix gives no hint of its role. This makes the handlers harder to read and maintain. The registry should carry a descriptive name that reflects its persistence-session responsibility. Every call site should use that name consistently, including code under conditional compilation. Runtime behaviour must not change: the same handlers should reach the same session objects and return the same results.

Right now most handlers in this service class begin the same way. It passes `MyGrpcHelper.GetCleSession(context)` to `SessionRegistry3.GetCallBackHandler`, then calls either `GetPersistanceMySystemOuLevee()` or `GetPersistanceExterneService()` on the handler it gets back. The dashboard move methods, the audit writers, the attribute load/save methods, the diffused-file import/export and the palette methods all follow this route. A few places skip the context and call the registry by project name: `ActualiserTokensConnexions` via `request.Nom`, and the two cache-clearing handlers that call `SessionRegistry3.ViderCacheProjet` with an `EnumProjetOrigineModification` value. The logic is fine. The only problem is the name, which tells a reader nothing about what the registry holds.

I'm renaming the registry type to `PersistanceSessionRegistry` and updating every reference. One option would be to keep the old name alive as an alias or thin wrapper so call sites could move gradually. I'd rather not. That leaves two names for one static state, and someone will keep using the old one. A clean rename also lets the compiler find every caller. The operation stays purely mechanical: same method names, same arguments, same call order. So the unawaited `DispatcherCenterAPIHelper` cache calls and the early-return paths when `IsOperationReussie` is false behave exactly as they do today. I won't touch any behaviour in this pass, even where a method might deserve a second look. Mixing that in would make the rename harder to review.

The trap is conditional compilation. Several methods sit inside `#if HORS_BUILD` and `#if DOUBLON` blocks: `VerifierObsolescenceElements`, `MiseAJourIdentifiantModele`, `PurgeLog` and `ChargerPalettesProjet`. The normal build doesn't compile them, so a rename driven by the compiler would leave them on the old name. They would break the first time someone defines those symbols. I have to rename text inside those regions by hand, or search for the old identifier across the whole file. `EnregistrerPalettesProjet` keeps the persistence object in a local `persistance` first, and `MiseAJourIdentifiantModele` calls `CreateJetonSystemPersVersDbLocal` rather than a persistence getter. Both still go through the registry, so both need the new name.

The same registry is used in other RPC service classes: the table-correspondence handlers, the `ServicePersistanceMySystemServeur` partial class with its dashboard-lock and SMTP/messenger methods, and the impact-analysis handlers. Those need the same update, along with the registry class itself, its file name if it matches the type, and any other services or background code that reference it. I'll search the whole solution for `SessionRegistry3`, including inactive preprocessor regions, other projects and any reflection or logging strings that might spell the name out. A plain text search is the reliable check.

Nothing about state changes. The registry stays static, and whatever dictionaries or sessions it keeps are the same objects under a new type name. Nothing is serialized under the type name as far as I know, but I'll check that no configuration or DI registration refers to the registry by string before I'm sure.

For tests, existing RPC handler tests should pass unchanged, since they check results, not the registry name. What needs pinning down is that the solution builds with `HORS_BUILD` and `DOUBLON` defined as well as without, so the guarded methods compile against the renamed type. A quick check that `SessionRegistry3` no longer appears anywhere would catch stragglers. A smoke test of one context-keyed call, such as `DeplacerDashboard`, and one name-keyed call, such as the cache-clearing handler, confirms both lookup paths still reach the right session.